The Errorlog download action sends back whatever file path the caller passes in. It exists only to hand users the program's exported workbooks and error logs. It should serve only those files and return empty content for anything else.

Today Errorlog checks only that sContainsPath is not null or whitespace. It then sleeps briefly and streams that path straight to the browser with an Excel content type. Nothing ties the file to what the program actually writes, so any readable path on the server is returned. The legitimate files live in two places. Generated exports go to the temp folder. Workbooks, JSON and logs sit under the site's base directory. I'll accept a file only when it matches one of those. First I resolve it through GetPathInTempFolder. If that yields nothing, I take Path.GetFullPath of the input. I require it to start with AppDomain.CurrentDomain.BaseDirectory and to have one of .xls, .xlsx, .csv, .json, .log or .txt, compared case-insensitively.

Normalising with GetFullPath before the prefix test matters. Otherwise relative segments could climb out of the base folder while still passing a plain string check. The response should then use the resolved path, not the raw input. Blank input still falls through to Content(""). The other controller's Errorlog has the same shape and needs the same restriction. Tests should pin down four cases. A temp-folder file is returned. An .xlsx under the base directory is returned. A .config under the base directory gets empty content. A path outside both roots, or one using "..", also gets empty content.